Callers written against other driver and client versions use different names for the same transaction types, such as Sale, Payment, PreAuth, Test or CheckLastPayment, and have no cash withdrawal or deposit type. That code does not compile against the shared transaction-type enum. Those names should work and mean the same operations.

The shared transaction-type enum, probably enumTransactionType, knows each operation under one name only: Sell, Preauthorization, CashBack, ConnectionTest, ConnectionToTMS, the Giftcard* members, PreauthorizationCancel and LastTransactionReport. Its values are character codes such as 'R', 'U', 'V' and '\x80'. Code written for the other versions, like the eService test calling SendTransactionAsync with enumTransactionType.Sale, needs the other names. I could add separate members and map them to each other in every driver. Aliases that reuse the existing member's value are simpler. Each driver's switch then keeps working unchanged, because Sale and Sell are the same value.

Aliases have costs. ToString on a shared value may return either name. A switch with case labels for both Sell and Sale will not compile, so I probably need to check the drivers' switches. WithdrawCash = 8 and Deposit = 9 are new operations with plain numeric values, and I still have to confirm that no existing member already uses 8 or 9. A test should check that Sale sends the same request that Sell does. The eService test already expects the sale frame 21, FS, 1, FS, 1, FS, 1234 for 12.34.